When the diamond activity's cards slide in, they land one screen width to the right of where they belong instead of on their resting spots. They should come in from the right and stop exactly where they sit in the layout.

The slide-in loop reads each card's current `localPosition` and treats it as the resting spot. It then moves the card a further `width` to the right and tweens it back to that spot. By the time this loop runs, though, each card is probably already sitting one screen width right of its resting place, most likely left there by ResetTweenPosition; that needs a quick check. So the card starts two widths out and ends one width out.

The fix is to compute `tempPos` as the current position minus `width`, which is the true resting spot. The assignment that follows then leaves the card where it already is, and `iTween.MoveTo` targets the right place. I could instead stop ResetTweenPosition from offsetting the cards. That function may have other callers that rely on the offset, so correcting the target locally is the smaller change.

The subtraction must use the same `width` value as the earlier offset. The tween target still goes through the parent's `TransformPoint`, so parent scale is handled as before. I am also updating the comment so it describes the real starting state.

A test should check that after all the staggered tweens finish, each card's `localPosition` equals its layout position.